Several TickerPlant_UI windows refer to their callbacks and fields by short names like `ya`, `xz`, `cq`, `ac` or `gn`, which say nothing about their purpose. In this window, the code that sends broadcast requests for each exchange in `m_objHashRequest` calls `ya`, so a reader cannot tell that it is the delete-broadcast-request event. Tests that reach members by name also need names that mean something. The member should carry a descriptive name consistent with the other windows, with no change in what gets sent or when.

Today the method checks `m_objHashRequest` for the keys of six exchanges: `eNSE`, `eMCX`, `eNCDEX`, `eMCX_SX_F`, `eMCX_SX_CDS` and `eNSE_CURRENCY`. For each key it finds, it calls `ya.Invoke` with three arguments: a message-type value, a function code and a final 1. The message type is usually a `TPINFOFEED_MSG_TYPES` constant, and one call passes a literal 35. The function code is either `FUNCTION_CALL.TP_SUBSCRIBE` or a literal 2 or 4. Nothing in the name `ya` says what the delegate is for. In a related window, the same three-argument shape is used to release a previous segment and instrument before a new subscription, and that window pairs it with `xz`, the subscribe call. That tells me `ya` is the delete-broadcast-request event. I rename it `SendEventDelBCastRequestEvnt`, the name the other windows in this change use, so every window reads the same way.

The rename only touches the delegate reference. Each `Invoke` keeps its exact arguments, including the literals 35, 2 and 4, and its order and conditions. Other names that the surrounding code suggests, such as a generic "request" event, would not match the sibling windows and would not make the delete meaning clear. The declaration of the delegate and every subscriber that attaches to it must move to the new name at the same time, or the build breaks. That declaration probably sits in this class or a shared base, and it still needs a look, as do any other uses of `ya` in this file.

Tests drive these windows through reflection by field name, through a `FormFields.Get` helper, so the new name becomes part of what tests depend on. A test should attach a handler under `SendEventDelBCastRequestEvnt`, fill `m_objHashRequest` with chosen exchange keys, and check that each key yields exactly the expected argument triple and that absent keys yield no call.